The leaderboard screen does not keep the friends and world tabs apart. After logging in, the world leaderboard is always requested, even when the friends tab is open. A refresh can also show stale entries from the previous fetch. Refreshing or logging in should load fresh data for whichever tab the player is viewing.

Right now the handlers that show the friends view and the world view toggle the panels and the rank buttons, but they never set `isFriends`. `refreshTheRankLists` branches on that flag, so it can pick the wrong list. It also keeps the old `users` and `inforsWorld` results, so the refreshed view may show leftover data. In the login callback, once `accountManagerParams.oneUser` is available, the code always calls `KTPlayLeaderboard.GameLeaderboard("10085", 0, 10, ...)`, whatever tab is open.

My plan is to set `isFriends` to true in the friends-view handler and to false in the world-view handler. That way the flag follows what is on screen. Refresh will clear `users` and `inforsWorld` before it branches, so the show functions have to fetch again. Login will call `FriendsLeaderboard("10086", ...)` when the friends tab is active and otherwise keep the game leaderboard call, both going to `onLeaderboard`. I still need to check that `onLeaderboard` and the show functions cope with null lists and handle friends results correctly. A test should switch tabs, log in or refresh, and confirm the matching leaderboard ID is requested and no old entries remain.